The reputation service only exposes the settlement's reputation, so the HUD, and probably the new result screen, cannot show how much penalty has built up or how much penalty loses the game. Penalty is only signalled as a change event. Each biome should define its own losing penalty threshold. UI code needs to read the current penalty and the threshold so players can see how close they are to losing.

Today ReputationService keeps a reactive `reputation`, loads it from `State.reputation` in OnLoading, and offers `OnReputationPenaltyChanged` as a bare Unit stream. Anything that wants the actual penalty value has to reach into the game objectives state itself. No biome threshold exists either: BiomeReputationConfig only has `baseGracePeriod`. I'll mirror the existing pattern. I'll add a `reputationPenalty` ReactiveProperty exposed as IReadOnlyReactiveProperty on the interface, and seed it from `State.reputationPenalty` on loading alongside reputation. The threshold becomes a `reputationPenaltyToLoose` field on the biome config. A getter reads it through the new static `Biome` accessor. I'll keep that getter a method rather than caching it, because the biome model may not be ready when the service is built. The "Loose" spelling matches the config field, so I keep it consistent.

The reactive value is only set on load here. The code that raises the penalty, and fires onReputationPenaltyChanged, still needs a look so that it also updates `reputationPenalty.Value`. Otherwise the UI will show stale numbers. Biome data assets need the new field filled in, or the threshold reads as zero. A test should confirm that the property matches state after loading, stays in sync after a penalty change, and that the getter returns the configured biome value.